The voucher screens each check a different, ad-hoc result type when a popup closes: a custom window enum, a popup-specific reason, a form result, or a credit-voucher action enum. The wanted behaviour is for all of them to share one result convention, so that a successful save reliably reloads the list and a cancel leaves it untouched.

In this view model, the handler opens the view-voucher popup modally. It then compares viewVoucherPopUp.Result with Controls.CustomWindow.ResultEnum.Success, and calls OnClearSearch only on a match. The sibling voucher view models do the same thing against other bespoke types, such as CreditVoucherPopup.Reason.REFUND_VOUCHER_SUCCESS, FormResult.Updated and CreditVoucherActionEnum.Update. The popups being brought in, like EditCreditVoucherPopup and CreditVoucherPopupView, expose Result as a MessageBoxResult. It starts as None and becomes OK only on a confirmed save; closing leaves it None in EditCreditVoucherPopup and sets it to Cancel in CreditVoucherPopupView. The old comparisons probably will not compile once the popup's Result is typed this way.

I will compare against System.Windows.MessageBoxResult.OK, spelled out in full, rather than inventing yet another enum. That keeps one convention across the voucher screens. The popup used here probably also needs its Result retyped the same way, which I still need to check. The now-unused POSApp.Data.Extensions and POSApp.Helpers imports can go. A test should pin down that OK reloads the list from page one, while None and Cancel leave the rows as they are.